The static index strip at the bottom of the main window does not change when a user picks different indices in the static index settings dialog. It keeps showing the old selection. After the user confirms the dialog, the strip should show the newly chosen indices so the choice takes effect.

In UserManager, the code that saves the user's static index choice creates UserConfigDirectory and writes the XML document to the user's config path. Then it stops. Nothing tells anyone that the selection changed. The strip manager reads that file only when it is handed a bar, so the strip keeps its old goods until the next launch. UserManager already announces changes this way through CustomPlateChanged and UserOptionsChanged. I'll add a matching CustomStaticIndexChanged event and raise it right after the save, with null as the sender, using the same null-check pattern. That keeps UserManager from depending on the strip code. The alternative is having the settings dialog refill the strip itself, but that would couple the UI to the bar.

On the strip side, the reading logic moves into a Fill method. It unsubscribes the old goods before clearing them and handles the case where there is no bar yet. The strip subscribes to the new event once and unsubscribes in UnregistEvent. Cache Hang will also call Fill, so ids resolve once the goods table is loaded. A test should start with the three listed indices, uncheck the second one in the dialog, and then find only the other two on the strip.